The downloader still reports unrecognised initial item states as "not installed", while the rest of the app now treats a not-installed item as `DownloadState.None`. Those items should show the normal Download button. Callers should also be able to start an instrument library download without passing a cancellation token.

The initial-state callback in MuseHubDownloader maps InitialState into DownloadState for `_museHubStateManager.UpdateItemState`. Installed, Downloading and Paused each have their own case, and anything else falls through to `DownloadState.NotInstalled`. Elsewhere the "nothing installed" state is now `DownloadState.None`. RoundedProgressButton uses it as its default and labels it "Download". MainViewModel builds a None state when the state manager has no entry. So the fallback should be None, and the comment above it must say so too. I'm keeping the switch as it is rather than adding more cases, because only the fallback value is wrong. Progress, speed and time left stay zero. I still need to check for any other references to NotInstalled in the project.

UpdateManager's CheckForUpdatesAsync now gives its token a default value, so StartInstrumentLibraryDownloadAsync should match with `CancellationToken cancellationToken = default`. Existing callers that pass a token are unaffected. A test should check two things. First, an InitialState value outside the three handled ones produces None, while the three known values still map one-to-one. Second, StartInstrumentLibraryDownloadAsync can be called with only an id.